The shared test helper class is called Blocco, which in this project already means something else: the grid of thumbnails moves in blocks of nine, and a test is even named BlocchiEApertura. Reading GrigliaTest, "Blocco.Pulsante" next to talk of blocks is confusing. Many test comments also begin with tags like "J2:" or "J10, J13:" that point to nothing a reader of the project can follow. Please give the helper a name that cannot be mistaken for the grid's blocks, and make each comment plain prose. Test behaviour and assertions must not change.

Every test class here (PaginaTest, SvisteTest, GrigliaTest, BarreTest and probably others) drives Form1 through one static helper, Blocco. It exposes NuovoForm, GrigliaDiPagine, Tratto, Pulsante, Tocca, Opzione, TapPagina, Chiama, Pixel, Campo, Segnata and the paths Note and Cartella, plus the Sfondo colour. The name collides with a real concept in the program. GrigliaTest describes "blocks of nine back and forth", and BlocchiEApertura checks paging through those blocks. A line like Blocco.Pulsante(f, 5) in that test reads as if Blocco were a grid block, when Blocco is only the test helper pressing a bottom-bar button. I want a name that says "test bench" and nothing about the domain, so I am going with Banco.

The rename is purely mechanical. Each call keeps its arguments and its place. The static field initialiser in PaginaTest, Sfondo = Blocco.Sfondo.ToArgb(), becomes Banco.Sfondo. SvisteTest compares against Banco.Sfondo directly in the same way. I considered leaving a thin Blocco alias that forwards to the new class, so files could move over gradually. For a test-only helper that just keeps the confusing name alive and doubles the surface. A single sweep over all test files is cleaner, and the compiler catches any reference I miss.

The comments are the second half. Many start with tags such as "J2:", "J4:", "J9:", "J10, J13:" or "J16:". Nothing in the project explains them, so they are noise to anyone reading the tests. I am dropping the tags and capitalising the sentence that follows, so each comment still says what the test asserts. For example: "The eraser paints the background 20 px wide, and the ring is drawn at the pointer." Comments without a tag, like the one about the strip's last pixel lying in its seventh cell, or the thumbnail-geometry note in SvisteTest, stay as they are. Where a comment wraps onto a second line, only the first line changes.

Some things must not move. The literal coordinates, expected colours, StatoPagine strings like "1/2" and "4/9", and field names passed to Campo, such as PennaDimensione, PosizioneSlider and GrigliaInVista, all stay exactly as they are. In ImpostazioniAlRiavvio the second form is built with new Form1() rather than through the helper, on purpose, to test a restart reading settings.dat. That stays, and only its Campo calls pick up the new helper name. BarreTest creates a form without a using block because the close tap disposes it; that structure also stays. NomiInNote in GrigliaTest appears to be a local helper rather than part of the shared class, so it probably keeps its name, but I should check it while I am there.

Beyond the four test classes I know about, the helper's own source file needs its class renamed, and probably its file name too so it matches. Any other test file that calls it, for instance one covering About or closing, needs the same sweep. A project-wide search for "Blocco." after the edit should return nothing in the test project. In production code, Blocco as a word should not appear at all.

No new test is needed, because behaviour is unchanged. What pins it down is that the whole suite builds and every existing assertion runs untouched and passes as before. That includes the pixel checks for stroke, eraser and style, the page-navigation and grid-block counters, the saved-file checks through Segnata, and the settings restart. If any count or colour shifted, it would mean I edited more than names and comments.